When the program runs hosted inside another process, such as under the test runner, the info text under Hilfe shows the host's file version, not this program's. The version line should always report the program's own file version, so that tests and support see the right build.

The info text builds its "Version:" line from Process.GetCurrentProcess().MainModule.FileVersionInfo. That is the version of whatever executable started the process. It is only right when the program is its own host. Under the xUnit runner, the main module is the test host, so the line reports a version that has nothing to do with this program. The product name helper pr_f_programm_produkt_name reads from the same source and has the same fault, so I change it too. Otherwise the "Programm:" line beside the version would still be wrong.

I read FileVersionInfo.GetVersionInfo on Assembly.GetExecutingAssembly().Location instead. That is the file that holds this code, whoever hosts it. I pick the executing assembly and not the entry assembly, because under a runner the entry assembly is again the host. One edge case: Location can be empty if the app is ever bundled as a single file, and that probably needs a look before any such deployment. A test should open the info through the Hilfe menu. It should check that the version and product name match the program's own assembly and not the runner's.